The scripting custodian calls into the editor's ScriptingManager through a short relative `Editor.Scripting` name. With the code moving into the ZenreLio namespaces, that short name probably no longer resolves reliably to the intended manager. The custodian needs to keep reaching the same ScriptingManager so the project builds and these two behaviours keep working:
- validating renamed scripting names
- notifying when built-in script support changes

Inside `namespace ZenreLio.Scripting`, the custodian refers to the manager as `Editor.Scripting.ScriptingManager` in two places. One is `EnsureValidScriptingName`, called when `ScriptingName` changes on a model that is not a `NamespaceSnapshot` or `VariableSnapshot`. The other is `Instance.FireBuiltInScriptSupportChanged()`, called when `BuiltInScriptSupport` changes outside unchaining. C# resolves `Editor` by walking outward from the enclosing namespaces. With more code now living under ZenreLio, an `Editor` there, or ambiguity, probably makes the lookup fail or bind to the wrong thing. The manager actually lives under `Elravo.Editor.Scripting`, so I write that full path at both call sites. I am not adding a using directive or an alias, because the full path is unambiguous and matches how the journeys tool code reaches the same manager.

The conditions around both calls stay exactly as they are, so behaviour should not change. I still need to check for other unqualified `Editor.` references under ZenreLio namespaces. Tests should confirm three things:
- the project compiles
- renaming a model's `ScriptingName` still goes through validation
- toggling `BuiltInScriptSupport` still raises the change notification